The timer field that drives the post-import wait has a throwaway sample-style name, `aTimer`. The name says nothing about its purpose and does not follow the `m_` convention of its neighbours, such as `m_bWaitImport`. Give it a name that reflects its import role and matches the class's member naming. Behaviour should not change.

At present `aTimer` is a `System.Timers.Timer` field declared next to `m_bWaitImport`. In the import path it is created with 10000 in the constructor, subscribed to `OnTimedEvent`, and given an Interval of 1000 that overrides the constructor value. It is then enabled. When it fires, `OnTimedEvent` clears `m_bWaitImport` and disables the timer on a thread-pool thread. The only problem is readability. A name like `aTimer` hides the fact that this timer exists solely to end the import wait. It also breaks the `m_` prefix used on the surrounding members.

I'm renaming the field to `m_importTimer` and updating all six references: the declaration, the four in the setup block, and the disable inside `OnTimedEvent`. I'll leave the logic exactly as it is, including the constructor/Interval pair that the existing comment explains, because this is purely a naming cleanup. I still need to search the file for any other use of `aTimer` so nothing is left dangling. The compiler will catch a miss, and no test beyond a successful build and a quick import check is needed.